In the structure editor's layer tree, toggling namespace colours or "hide unassigned" hides blocks even when they belong to a layer and show-hidden is off. Only blocks that sit in no layer should be hidden, so layer contents stay visible.

Right now the loop over BlockNodes calls ApplyNodeState for every tree node of every block. It passes hideUnassignedTool.Checked, showHiddenTool.Checked and colorNamespacesTool.Checked straight through. So the "show" argument is simply the show-hidden state. With show-hidden off, a block that belongs to a layer is treated as hidden whenever the node state is reapplied, for example after clicking the namespace-colour tool. The block's layer membership never enters into it.

I'd rather not change ApplyNodeState itself, because it probably has other callers. Instead I compute the visibility argument at the call site: show-hidden is checked, or hide-unassigned is unchecked, or blockNodes.Key.Layers.Any(). That way only unassigned blocks are hidden, and only when hide-unassigned is on and show-hidden is off. A block listed under several layers gets the same answer for each of its nodes, and I'll note that in a comment. A test should take a layer such as "Heating", toggle namespace colours, then turn on hide-unassigned, and assert after each step that its child nodes stay visible.